The Down-arrow handling for the category combo boxes (cbCat1 through cbCat4) checks whether the matching list box is enabled in a roundabout way. It converts a boolean to text and then parses it back through a type converter. This is hard to read and allocates for no reason. The check should read plainly, and focus behaviour must stay exactly as it is now.

In each of the cbCat1–cbCat4 branches of the key handler, the code creates a new BooleanConverter, calls ToString on lbCatN.Enabled, and parses the string back with ConvertFromString. It then casts the result to bool to decide whether to call lbCatN.Focus(). Enabled is already a bool, so the round trip returns the same value. It adds an allocation per key press and hides the intent behind the comment saying Down moves focus only while the list is enabled. I will test lbCatN.Enabled directly in all four branches. A shared helper over the four pairs is an option, but the switch is already per-control and the body is one line, so a direct test keeps the change small.

The converter is the only thing here that needs System.ComponentModel. Once it is gone, that using can be dropped, provided nothing else in the file relies on it, which I still need to confirm by building. Whatever follows the if in each case stays as it is. A test should show that pressing Down in cbCatN focuses lbCatN when that list is enabled and leaves focus alone when it is disabled, for all four categories.